Two problems in the analytics startup code. When the debug output path contains spaces, the helper process gets a broken `--debugout` argument. And a file version with fewer than three dot-separated parts can break version parsing. Such versions should be reported as 0.0.0, just like the placeholder version.

When the debug file exists, the code builds `startInfo.Arguments` by concatenating "--debugout " with `_debugFileLocation` unquoted. Any path with a space gets split into several arguments by the launched process. Wrapping the path in double quotes fixes this. A path that itself ends in a backslash could still interact oddly with quote escaping, and I should probably check whether that can happen for this location. The version block sets major, minor and build to "0" only when `versionLPInfo` is null or `FileVersion` equals the literal "@@VERMAJ.@@VERMIN.@@VERBUILD".

Anything else probably falls through to code that indexes parts of the split version. A null FileVersion or something like "1.2" would then fail there. Instead of guarding each index further down, I'll widen the existing unknown-version condition. It will also treat the version as unknown when `FileVersion?.Split('.')` yields fewer than three parts, counting null as zero. That keeps one fallback path. Tests should cover a null version, a two-part version, the placeholder, a normal three- or four-part version, and a debug path containing spaces.